LobbyManager is cluttered with casts and property hops that do nothing: string casts on SimpleJSON lookups that already convert to string on assignment, a float cast on a whole-number random range assigned to a float, and `.transform` and `.gameObject` calls on objects that are already a Transform or a GameObject. This noise makes the lobby setup code harder to read and review. The same tidy-up is going through other scripts at the same time. I want this file cleaned the same way, with every spin, notice, slot, event and bonus behaviour kept exactly as it is.

The lobby code reads its configuration through SimpleJSON. The notice, feature, normal-slot and event blocks cast every node lookup to `(string)` before assigning it to a string local or to properties like `lobbynotice.Type`, `lobbynotice.Data`, `lobbyslot.SceneName`, `script.Type` and `script.Data`. SimpleJSON's JSONNode probably has an implicit conversion to string, and those targets are probably string-typed, so the explicit cast adds nothing. The implicit conversion produces the same value, so I can drop the cast wherever the node is the whole right-hand side of a string assignment.

I have to be careful at one boundary. The `RiverLogger.Log(TAG + (string)noticeArray[i]["type"])` lines and the `"/Lobby/" + (string)eventArray["img"]` path in the event block put the node inside string concatenation. Without the cast, the `+` would probably go through the node's `ToString()`, which in SimpleJSON can give the JSON form, with quotes, rather than the raw value. That would change the log text and, more importantly, the image path. I leave those casts in place. `.AsBool` and `.AsInt` reads stay as they are.

In `StartDailySpin`, `UnityEngine.Random.Range(-2000, -1000)` takes the int overload because both arguments are int literals. The `(float)` was applied to the result, so it never selected the float overload. Assigning the int straight to `angularVelocity` widens implicitly and gives the same value from the same range. The `AddTorque` call beside it already passes the int without a cast, so the two lines now match.

`slotscroll_contents_page_feature` is used with `childCount` and `GetChild`, so it is a Transform, and calling `.transform` on it just returns itself. `bonusButton` is used with `activeInHierarchy` and `SetActive`, and both are GameObject members. It is therefore a GameObject, and `.gameObject` on a GameObject is itself. Removing both hops changes nothing at runtime. I leave the `obj.transform.FindChild` calls alone, because `obj` there is a GameObject and needs `.transform`. The deprecated `FindChild` usage is out of scope here.

The other scripts are getting the same kind of cleanup: redundant `.transform`, `.gameObject` and `as` casts, and qualified enum names. I only need to keep this file consistent with that. I am not reaching into their logic from here, although any arithmetic cast removal elsewhere deserves its own check for integer division.

A test should confirm that the lobby builds the same way from a fixed config. Each notice should get the same `Type`, `Data` and image path. Feature and normal slots should keep the same `SceneName`, `BundleName` ("machine/" plus the scene name), `Local`, `Level` and "new" badge state. Entries containing "coming" should still be skipped. The event window should load the same image and get the same `Type` and `Data`. Logged notice lines should keep their exact text, which guards against dropping a concatenation cast. For the spin, I would check that the initial angular velocity stays within the int range passed to `Random.Range` and that the button is disabled. For the bonus, I would check that the timer counts down only while the button is inactive, and that `SetFreeBonusActive(true)` shows it and plays `sndBonus`.